The character select offers only two species, Human and Shark, although the game has more playable bodies: Avy, Velvet, Angler, Crystal, Carver, Robot and the Abomination. Each species' unlock slot ("charUnlocked" plus its index) is worked out in more than one place, and the results do not agree. A body that is not in the menu's table, such as a regrown Abomination, can end up writing "charUnlocked-1". The select screen should list all nine species, each with its own gameplay line. Every body should unlock its own place in that list. The stats shown, jump force included, should match what the body does in play.

At present the menu has one table, Species, holding name, prefab path and body stats. RegisterMenu registers a blank prefab for each row through BuildSpeciesBody. That prefab is a bare BodyScript with the stats and a pistol, and it relies on GameScene registering the full bodies afterwards so that they replace it. The character select loop then runs only `for (int i = 0; i < 2; i++)` over that table, with the two gameplay descriptions chosen by `i == 0`. The unlock index comes from two rules. Character() sets `swapUnlockIndex = FindIndex(Species, ...)`, which gives -1 for any name the table lacks. SpeciesBody, for the ability species, uses the Species index when the name is listed and otherwise `Species.Length + i`. Neither numbering matches a list the player can see, and the -1 is probably where the stray "charUnlocked-1" key comes from.

The root problem is that one table does two jobs. Species is both "the species GameScene builds from stats" and "the list the select screen shows". The ability species live in AbilitySpecies, so they can never appear in the select list, and their unlock slots are made up after the end of it. I want a separate list for the screen: name, path and a gameplay line for all nine species in display order. Species stays as the build table, and its doc comment should say that. A species' place in the new list is its swapUnlockIndex, which is also its "charUnlocked" slot. Both Character() and SpeciesBody then read one rule instead of two. SpeciesBody can drop its unlockIndex parameter, because it calls Character(), which already sets swapUnlockIndex.

I could instead append the ability species to Species. But Species carries stats, and the ability species already carry theirs in AbilitySpecies, so every row would either be duplicated or the build loop would have to skip some. A list that holds only the screen's data avoids both problems.

Two edge cases need care. The Albino is in Species but not in the select list; it takes the first place through Albinify. So a missing name must map to 0, not -1, which means clamping the FindIndex result at zero. The Abomination has to sit at the last place, index 8, so regrowing into one unlocks "charUnlocked8".

The blank menu prefabs can go as well. The full bodies replace them anyway. They also hide a mismatch: the full body scales jumpForce by `rb.mass / 8f` with a mass of 5, while the blank carried the raw table value. The select screen probably reads the prefab's BodyScript for its jump figure, so Human would not come out at 100% against the real body. Raising the body's mass to 8 and storing the raw jumpForce keeps the jump as strong as the table meant, and it makes the stored value equal the table value. That mass change also shifts how bodies respond to forces in play, so the species tests need a look. The Crystal tongue-pull check may need to move later in the species test, after the other abilities.

Tests should pin down several things. The unlocked count should read "1/9" on a fresh profile and "2/9" with charUnlocked1 set. Human should show "Jump force: 100%". After pressing D the select should step to Shark. Regrowing into an Abomination should set "charUnlocked8" to 1 and leave no "charUnlocked-1" key.